Stored-procedure calls that the model classes build as text currently drop the session ID in as bare text. When the session ID is not purely numeric, the resulting EXEC statement is malformed or the procedure gets the wrong value, so grid loading, paging, first/last/previous/next navigation and search break for those sessions. The session ID should reach every such procedure as a proper string value. A missing session should still arrive as SQL NULL. This needs to hold in every model that passes @SessionId, so that navigation and search behave the same across the application.

In this class, ALL, RowFirst, RowLast, RowPrevious, RowNext and Search each build an "EXEC " string by concatenation, starting from SysDataSP. Each one appends " ,@SessionId=" followed directly by Utils.GetSessionValue(Sessions.SessionID), with no quoting. That works only if the value happens to be a valid bare SQL token. A session ID is an identifier string, probably alphanumeric or GUID-like, and not a number. Concatenated raw, it yields text SQL Server either rejects or reads as something other than a string. That is the root of the failure.

The fix is to emit the value as a quoted literal. I will route it through Utils.SingleQuotesExceptNull, so a real value becomes 'value' and a missing one stays a bare NULL. Quoting unconditionally would be wrong, because a missing session would then become the literal string 'NULL' or '' instead of SQL NULL, and the procedures probably test for IS NULL. The code also suggests using Utils.valNull, which the search argument already goes through. But I do not want to change how search is handled, and I am not certain valNull's quoting and null behaviour match what this parameter needs. A helper dedicated to "quote unless null" states the intent directly. I still need to check that it doubles embedded single quotes and returns the exact NULL token for a null input. I also need to check what GetSessionValue returns when the key is absent, whether null or an empty string, since an empty string would become '' and not NULL.

I am deliberately leaving @UserId alone. UserEntryID is an entry ID and probably numeric, so raw concatenation is valid for it. Some things in these strings are unclear, and I am not touching them either. The parameter list begins with " ,@SessionId=" straight after SysDataSP, with a leading comma. The search and page values are also appended with "" and no parameter names. Both are outside this task, and changing them risks breaking procedure bindings.

The same pattern appears in many other model classes, so the fix has to be applied there too. Those classes vary in keyword (exec, EXEC, execute), in whether a leading comma or space comes before @SessionId, in spacing around the equals sign, and in whether they call Utils or MyCode.Utils. In each one only the session value expression changes, and the surrounding text stays exactly as it is. I will search the project for every GetSessionValue(Sessions.SessionID) concatenated into SQL so that none is missed.

A test should pin down the generated text for these builders. With a session ID set, the output should contain @SessionId= followed by the ID wrapped in single quotes. With no session, it should contain @SessionId=NULL with no quotes. A session value containing an apostrophe should come out with the quote escaped. The @UserId fragment and the rest of each string should stay unchanged.